Several tests that link a Facebook account to a username and password repeat the same UI steps and the same success-message check word for word. This duplication makes the tests noisy and fragile when that flow changes. Each test should do the linking in one readable step.

In this test, once the board and hall are checked and the main hall is shown, the Facebook account gets the name binh. That takes seven lines. It clicks footer/btnOptions and then btnProfile. It types the username and then the password twice into the changeProfile fields. It clicks btnChangeProfile and asserts that the Vietnamese success message appears. Another test file repeats exactly the same sequence with the same values. The test driver class already wraps other screen actions, such as Shows, WaitFor and LogOut, so this flow belongs there as a method that takes a name and a password.

The helper should keep the WaitFor assertion inside it. That way every caller still fails at the point where linking fails, not later when the lblUserName check runs. The password goes into both the password and the retype fields, which matches what the tests do now. The assertions that follow, the binh label and the fb_ prefixes on board and hall, stay in the tests unchanged, and they keep pinning down the behaviour after linking.